Two test comments for the IncuCyte device client's archive tab start with an internal "D29:" tag. The tag means nothing to anyone reading the tests. The comments should describe only what each test checks and drop the unexplained reference, so the tests read cleanly to other maintainers.

Two comments above the archive-tab tests start with "D29:". One sits above ArchiveTabEstimatesAndLaunchesAnArchiveJobOnTheDevice and covers the estimate plan, the database estimate and the archive job. The other sits above ArchiveTabListsTheDevicesArchives and covers the archives listed by the DeviceArchives service. What "D29" refers to is unclear, and nothing in the tests explains it. I'm removing the prefix and capitalising the rest of the sentence so each comment still says what the test covers. I considered expanding the tag into an explanation, but the description after it is already complete, so removing it is enough.

This touches only comments. Test names, the device client construction and the assertions stay as they are, so no behaviour changes and there is nothing new to test. No other file changes, so similar "D29:" prefixes elsewhere in the project probably need the same cleanup. A search for the tag across the project would catch the remaining ones.